Once the 48-hour cooldown on the potion video ends, the instant karma dialog keeps its shortened background and hidden ad button and stars. It should offer the video again, restoring the full-height background. Otherwise players stay locked out of the reward.

Right now AdsOnInstantKarmaDlg.UpdateDialog runs on OnEnable. When less than 172800 seconds have passed since VideoForPotionTimeStamp, it shrinks the background's y scale to 530 and hides ad_Btn and both star objects. Nothing ever reverses that. The dialog object is reused, so after one cooldown it stays in the reduced state for good. I'll add an else branch that re-enables the button and stars and restores the height. The full height isn't a constant here; it's whatever the scene sets. So I'll capture it the first time UpdateDialog runs, using a negative sentinel, before anything shrinks it. If the first open already falls inside the cooldown, the captured value is still the scene's original, because the capture happens before the shrink.

In the karma test, I'll record the background height while the button shows. Then I'll close the dialog after the video-not-available path and move VideoForPotionTimeStamp back by 172800 so the cooldown has elapsed. I'll reopen and assert two things: ad_Btn is active again, and the height equals the recorded value.